The Excel test host only reports ribbon state in one place today: label captions, and only inside the routine that decides whether processing has finished. It says nothing about which ribbon groups are showing, which buttons or controls are hidden, or what menu captions read. The ribbon can change after a workbook opens or after an action runs, and that goes unseen. I want the host log to show what the ribbon and the File tab look like after the workbook opens and after each action. A state should only be logged when it has changed, so scripted runs can be checked against the log.

Right now the only ribbon output comes from a loop at the end of the method that returns whether things have settled. That loop writes one log line for each ADXBackstageLabelControl or ADXRibbonLabel, with its Id, shown or hidden, and its caption. It is in the wrong place, because it seems to run every time that check runs, not once per state. It also covers too little: groups, hidden buttons and menus never appear. So I'll remove that loop and put the reporting in its own routine, LogRibbon(module). Main calls it once after the workbook opens and settles, and again after each action settles.

The routine turns the whole ribbon state into one string with three parts. The first is the captions of visible ADXRibbonGroup components. The second is everything hidden: ADXRibbonComponent items that are not visible, other than groups, named by Caption and falling back to Id, plus hidden ADXCommandBarButton captions. The third is the captions of labels, backstage labels and menus. I keep the last string in a static _ribbon field and log only when the new string differs. That keeps the log short across many actions and makes each change stand out. One string is easier to compare between runs than one line per control. The cost is one long line, which I accept.

Edge cases: a hidden ribbon control with no caption falls back to its Id so the entry is not blank. The first call always logs, because _ribbon starts as null. A test should confirm that the ribbon state is logged after the workbook opens. It should confirm that an action which changes visibility or a caption produces exactly one new line. It should also confirm that an action that changes nothing adds no ribbon line.